The Copy and Paste items in the grid's context menu set their Ctrl+C and Ctrl+V shortcuts with extra parentheses and a redundant cast to Keys. This is noise that makes the menu setup harder to read. It should read cleanly and behave exactly as it does now.

Right now `miCopy.ShortcutKeys` and `miPaste.ShortcutKeys` are each given a combination of `Keys.Control` with `Keys.C` or `Keys.V`. The combination is wrapped in an explicit `(Keys)` cast and a double set of parentheses. `Keys` is a flags enum, so or-ing two of its members already gives a `Keys` value. The cast adds nothing, and it reads like designer output rather than hand-written code. I'm dropping the cast and the outer parentheses and assigning `Keys.Control | Keys.C` and `Keys.Control | Keys.V` directly.

The bitwise value is identical, so the shortcuts, the `Click` handlers and where the items sit in `bidBrowser.GridContextMenu` all stay the same. I'm not touching the other setup on these items. That includes the fully qualified `System.Drawing.Size` and the explicit `new EventHandler(...)`, which could be simplified the same way but are separate tidy-ups. There is no behaviour to test beyond a rebuild. At most, a check that the two items still report Ctrl+C and Ctrl+V as their shortcut keys.